TdbSystemDetailWindow and several other windows pass typed objects, such as oItem, oGEContract and oProject, straight into runtime helpers that expect a usual, such as Functions.Empty. These calls rely on an implicit conversion, and that reliance gets in the way of the build. The code should make the usual conversion explicit everywhere it is needed, so that it compiles cleanly and the emptiness and type checks behave exactly as they do now.

In TdbSystemDetailWindow, ClearChooseRoom and the method just below it guard on Functions.Empty(oItem). Load guards on Functions.Empty(oGEContract). In each case a strongly typed reference goes into a parameter typed as __Usual, and only an implicit conversion makes that work. Elsewhere in the same Load condition, IsInstanceOfUsual already receives __Usual.op_Implicit(oItem), so the file is inconsistent. I plan to wrap these arguments in Vulcan.__Usual.op_Implicit. I will not add overloads or change the field types, because that touches far more code than these call sites. The conversion should be the same one the compiler picked implicitly, so a null item should still count as empty, which keeps the early return and the contract-refill guard intact. That is probably true, but it is worth confirming.

The same pattern shows up in other windows: the tender article list, the project library folder actions, and the component detail window. Those call sites get the same wrapping. There, the conversions also feed into Send, into __Usual arrays and into base constructors. A test should load a window with a null item and with a real TdbSystem, and check that ClearChooseRoom and the contract list behave as before.